Under Mono, starting a new project while a zone's page is open and its task grid is in the middle of editing a cell does not clean up properly. The zone tab should close, the pin list should return to its "Chưa chọn khu vực" state with no stale zone card, and the project should come back clean and unsaved.

Today the "new project" test only focuses the zone page's DataGridView before answering Yes, so it never exercises a cell that is actually being edited. RemoveZoneTab already focuses the tab strip when the selected tab goes away, because Mono won't remove a page whose child holds focus. With an open editor, though, Mono's grid takes the focus back, so the grid has to end its edit first. The only EndEdit call sits in the message preprocessing path, which probably covers only key-driven closes like Ctrl+W. A menu-driven close never passes through that path, so ending the edit belongs in RemoveZoneTab itself, through a small method on ZoneTabControl. That way every route to closing a tab shares one fix.

I'll add a task to the pin so the grid has a cell to edit. I'll begin that edit and assert it started. After the reset I'll check three things: the tab count is back to 1, the pin list shows the "Chưa chọn khu vực" label, and the project is not dirty and has no file path. The label check catches a stale card. Mono's grid reports a cleared row as selected, so RefreshPinGrid has to suppress events during its Clear. The thumbnail also has to be reset from the floor plan's selection on init.